When the agent writes a file and the approval goes to the connected editor's diff view, the approval prompt should not come back with an answer on its own. It should wait until the person in the editor accepts or rejects the diff, and it should return that choice. Otherwise edits get approved without anyone looking at them.

Today the test expects `chat.Runner.ApprovalPrompt` for a `write_file` request to resolve straight to `ToolApprovalChoice.Approve`. Right after that, the editor's `diffs` endpoint shows one open diff. So the diff is opened in the editor, but the verdict does not depend on what the person there does. The bridge that forwards the approval probably treats a successful open of the diff as approval instead of waiting for a decision. I need to find that path and make it wait until the editor reports one.

The test should start the prompt without awaiting it and poll the editor's `diffs` list until a diff shows up. At that point it should assert the task is still not completed. Then it posts `accepted = false` to `diffs/decide` and expects `Reject`. Testing the reject direction matters because an implementation that always approves would still pass an accept test. The fake editor in the test harness probably needs a `diffs/decide` route that completes the pending decision. The cancellation token given to the prompt should also probably stop the wait, so a run that is abandoned does not hang forever.